The SRT-to-XML subtitle tool copies the SRT milliseconds straight into the TimeIn and TimeOut fields of the DCSubtitle file. That field does not hold milliseconds. It counts 4 ms ticks, from 0 to 249 per second. As a result, a cue ending at 2.5 s comes out as ":500". That value is out of range, and the subtitle would be mistimed or rejected on playback. Converted timings should land on the correct tick.

Right now the converter reads each SRT timestamp in the form hh:mm:ss,mmm and writes it out as hh:mm:ss:mmm. It only swaps the comma for a colon and keeps the millisecond digits unchanged. The existing test in ToolsTests encodes this behaviour: it expects "00:00:02:500" and "00:01:05:250" in the output. The cause is that the last field is treated as milliseconds. The DCSubtitle Interop format expects 4 ms units there, so any value of 250 or more is invalid, and every nonzero value is four times too large. The fix is to divide the millisecond part by 4 and write the result zero-padded to three digits. The hours, minutes and seconds stay as they are.

The edge cases sit at both ends of a second. Small values such as 4 ms must come out as 1 tick, not 0 or 4. Values near the top of the second must never yield 250. A plain round-to-nearest would turn 998 or 999 ms into 250, so I need to either truncate or carry into the seconds field. I will pick one deliberately rather than let it fall out of a rounding call. Other parts of the output, such as the font URI and movie title, should not be affected.

The test should use inputs that pin both boundaries and a midpoint:
- 2,500 ms gives 125.
- 4,004 ms gives 001.
- 05,996 gives 249.
- Whole-second values stay at 000.